Screen scripts and texts often contain a '#' that is not a screen tag, such as "Pump #2" or a lone "# ". Nothing checks that the screen tags written after such a '#' are still found. A missed tag would leave that value unbound on the screen.

The Kernel.Tag.ScreenTagEnumerator is disposable and walks a string with MoveNext. Each Current exposes the ScreenTag it found. The worry is that a '#' that starts no name could throw the scan off. Then every tag after it would be skipped or merged into a wrong token. I'll probably read the enumerator to confirm how it handles this. Either way, the behaviour needs a test, so I'm adding one instead of touching the scanner. Changing the scanner without a failing case would be guesswork.

The input should mix both kinds of stray hash. "Pump #2" has a '#' followed by a digit. "# " is a '#' followed by a space. Real tags come after each, so the input is "Pump #2: #Speed, # #Level". The test collects every ScreenTag until MoveNext returns false, then asserts the list is exactly "#Speed" then "#Level". Matching the exact list pins three things: "#2" is not reported as a tag, nothing is reported for the bare '#', and both real tags come back in order. Using the enumerator inside a using block also covers disposal.